A mistyped command in the host's script, such as a non-numeric wait, a touch with a missing argument or an unknown key name, currently crashes the whole host session. Each bad line should instead get a "cannot do" answer, and the session should carry on and exit cleanly.

Right now `Run` trusts its input. `Number` calls `float.Parse`, `key` calls `Enum.Parse`, and most cases index `words[1]` or `words[2]` directly. So "wait x" throws a format exception, "touch 5" runs off the end of the array, and an unknown key name throws too. A thrown exception ends the host, which seems a bad outcome for a typo. Commands that go through `Run` and return false probably already produce the "host: cannot do: " message, so I'll make every argument problem return false rather than throw. `Number` becomes a try-style reader that takes the index. `key` uses `Enum.TryParse`, `focus` uses `bool.TryParse`, and `tap` and `type` check for a missing word. This does make `focus` stricter: anything that isn't a bool is now rejected instead of being read as false.

For the test, `HostSession` needs to expose the process exit code. The test should then feed a script mixing slips and real commands, including "wait x" and "touch 5". It should check that exactly three "cannot do" answers appear, that later taps and `show` still work, that the exit code is 0, and that the Music pref ends at 0.